Several game tests capture what the game logs by hand: they swap the console error stream, turn debug logging on, run some actions, then undo it all. The same steps are copied in each test, and one test restores a different stream than the one it replaced. I want one shared way to capture that log.

In this purchase loop I redirect Console.Error to a StringWriter, set UnityEngine.Debug.Enabled to true, tap the buy button, then switch debug off and put the saved error stream back. Only then do I regex the developerPayload out of the captured text. Two other tests repeat the same steps. The Utilities test restores a fresh StreamWriter over standard error instead of the stream it replaced. The copies have already drifted apart, and each new test that reads the log adds another one.

I'll add a static helper on GameRun, Logged(Action), next to Do and Screen. It does the swap, runs the action, restores the saved Console.Error and returns the captured text as a string. Callers then pass log straight to Regex.Match, Assert.Matches or Replace without calling ToString. I'll convert all three tests. The Utilities test then gets the original stream back. The existing assertions on the log text stay as they are and still verify the capture, including the "[Error] missing c" line.